In the EPR source test cases, the check that decides whether a chunked EPR_Source_Capabilities reply is expected can blow up on a trace that lacks the iteration marker message or the UUT's Request. Today the resulting exception is swallowed by the method's catch, so the rest of the check is silently lost. A missing message should instead mean "not the chunk case", and evaluation should continue normally.

Right now the code looks up MsgDetIteration with FindLast, searching for the last message whose secondary type is 142 before eprGetsrccapResp. It then finds SrcGoodMsg, the first non-tester Request between that marker and the response, and reads EPR_Capable from PdoList[0]. If either lookup returns null, the code dereferences it: MsgDetIteration.ActualGlobalIndex inside the Find predicate, or SrcGoodMsg.PdoList, or requestCapability.ParamValue. The comment already admits that this throws and that the catch at the end of the method swallows it. So a trace with no marker, or with no Request in that window, gives up the remaining evaluation instead of simply not taking the chunk path.

I want the missing case to mean isSrcNotCapableEPRResp is false. I put the MsgDetIteration null check inside the Find predicate, which makes SrcGoodMsg null when there is no marker. I use a null-conditional to reach requestCapability and then require it to be non-null before comparing ParamValue with 0u. I could add an early return or a separate if block, but that would change the flow around the test condition that forces the same path. The guards keep the existing shape and let execution fall through to the chunk handling check. I also update the comment so it no longer describes the swallowed exception. One case is left as it is: an empty PdoList on a Request that is present still throws, and I note it but don't cover it here.

The sibling test that searches for the EPR_Mode message gets the same guard treatment, and there the AMS lookup also switches to EPR_Get_Src_Cap. Tests should cover three cases: a trace with no type-142 marker, a trace with a marker but no Request in the window, and the normal case with EPR_Capable equal to 0. The first two should leave isSrcNotCapableEPRResp false and not raise. The normal case should still set it true.